The cross-menu test currently gets the menu out of its blocked state by calling the unblock method directly, so nothing checks what a player actually does: pressing Escape. I want the test to press Escape instead and confirm that it unblocks the menu without opening the settings panel or the "are you sure" quit dialog, and that tapping the saloon then opens it. To make that meaningful, the settings panel in this scene should be a real, initially hidden settings menu rather than a bare placeholder object. The existing settings tests must keep passing unchanged in what they check.

Today the test builds the cross-menu view and only hides its SettingPanel with SetActive(false), so the panel is a bare object. After tapping the saloon while the menu is blocked, it calls menu.UnBlock() directly. That skips the Escape path, where the real risk is that one key press also opens the settings panel or the AreYouSure dialog. I want to call Escape(), assert that both SettingPanel and AreYouSure stay inactive, and then check that the saloon opens and LogicCrossMenu.Enters.Peek() is Saloon.

For this, SettingPanel should be a real SettingCrossMenu built by the Settings() helper. The Escape handling probably touches the settings component and its animation, so a bare placeholder could hide bugs or throw. The helper currently activates the settings object and runs a frame, which would leave the panel visible in the menu test and make the new assertion meaningless. I'll have Settings() return the object inactive and give it an Animator, since the settings panel is probably driven by one and a missing Animator would probably fail when it is shown or hidden. I still need to check which calls actually need it.

The two tests that use Settings() directly relied on it being active with one frame already run, so Start/OnEnable had set up ControlsPanel and ResetProgressButton. Each of them now activates the object and calls PlayerLoop.RunFrames(1) right after Settings(), which keeps their setup and assertions as they were. The new menu test should show that Escape on a blocked menu unblocks it with no dialog opening. It also fails if Escape leaves the menu blocked, because the saloon tap would then not open the saloon.